The using directives in this TorlaLin.HelpClasses file no longer match where its types live. Some point at namespaces the file no longer uses, and the shared form and graphic types in ZalriVia are not imported. The file should compile cleanly against the current namespace layout.

This file imports TorlaLin.Forms.Hydraulic_Shift, TorlaLin.Forms.GPS.Calibration, TorlaLin.Structs.Inclinometer and TorlaLin.ArmRecognition. Nothing here seems to need them now. Some graphic and form types it refers to sit under ZalriVia.GraphicClasses and ZalriVia.GraphicClasses.VariousForms, and neither namespace is imported. Across the solution, types are being moved between the TorlaLin and ZalriVia namespaces. Other files are getting matching fixes: some gain ZalriVia.GraphicClasses.VariousForms, and some now name TorlaLin.Controls.PictureBoxButton or TorlaLin.Forms.ZalriViaForm explicitly. This file should follow the same pattern.

I'll drop the four stale imports and add the two ZalriVia graphic namespaces. I prefer this to fully qualifying every use, which would bloat the helper code. The main risk is ambiguity. TorlaLin.DrawingClasses.GraphicClasses and ZalriVia.GraphicClasses could both declare a type with the same name, and that still needs a look. A full build is the real test. It should produce no unresolved or ambiguous type errors, and no behaviour should change.